The import breaks or produces wrong tier-price quantities when a quantity from the transfer file is not in the expected decimal format for the current culture. Reading the transfer file also leaves the file handle open, which can lock the file after import. Quantities should parse reliably regardless of machine locale, and the file should be released once it has been read.

Right now the tier-price quantity in the Staffelpreise insert comes from decimal.Parse on hilf[0], with the stray 0x7F trimmed and dots turned into commas. That only works when the current culture uses a comma as its decimal separator. On other cultures the value is misread or throws, and because Append renders the decimal using the current culture, the SQL text can end up with a comma inside it, which breaks the value list. I'm going to normalise to a dot and hand the string to a helper, MengeAlsZahl, which turns it into a number in an invariant way. I don't see that helper in the lines I'm changing, so I still need to confirm it exists or write it, and make sure it emits SQL-safe text. A test should cover "1,5", "1.5", integers, and the trailing 0x7F.

Transferdateilesen creates a StreamReader on pfad and never disposes it, so the file stays locked. Wrapping the read loop in a using block closes the reader even when an exception is thrown. The loop body and the list building stay as they are.